The nested helper class that wires up the SettingsExpander toggle button template parts has an unclear name, `aw`. Its reference to the object that owns the name scope is called `abo`. Because of this, the code that registers named elements and sets name scopes is hard to follow and review. The class and that field should get names that say what they do, with no change in behaviour.

Right now the nested `aw` class inside `_SettingsExpander_..._SettingsExpanderRDSC2` is split across several partial files. Each of its apply methods, such as `aep` for the ToggleButtonGrid, `ApplyContentPresenter`, the chevron methods and the visual state methods like `afy` and `agh`, goes through the field `abo`. It uses `abo` to call `__nameScope.RegisterName`, to call `NameScope.SetNameScope`, and to reach subjects like `_ExpandCollapseChevronSubject` and `_ContentPresenterSubject`. `abo` and `__that` have the same type, and the unclear names make it hard to tell which one is the name-scope owner. I'll rename the class to `ToggleButtonPartsScope` and the field to `nameScopeOwner`.

This is a pure rename, so every partial declaration of the class and every use of `abo` in every file has to change together. If one partial keeps the old class name, it becomes a separate class, and the code won't compile because `nameScopeOwner` doesn't exist there. Wherever `aw` is created and `abo` is assigned also needs updating; I still need to look at that spot. The other odd names, like `aep` and `abp`, stay as they are for now. A build plus the existing SettingsExpander template tests that check named parts resolve should be enough here.